The partial files of EventTicketRecordStore refer to the injected EF context factory by several different field names, such as _databaseContextFactory, _dbContextFactory, _contextFactory and dbContextFactory. Stray usings are also left behind. The class should use one consistent factory name throughout so the partials agree and it builds cleanly.

This file is one part of the partial class EventTicketRecordStore. It has two retry loops, and in each attempt it opens a fresh context through _databaseContextFactory.CreateDbContextAsync, loads an order with its Lines, and tries to save. Other partials open contexts through _dbContextFactory, _contextFactory, dbContextFactory, or _contexts. The paging code already uses _contexts. A partial class has only one set of fields, so these names cannot all be right, and every reference needs to point at the single field the class actually declares. I'm standardizing on _contexts because it is already in use elsewhere.

The change here is mechanical. Both loops keep the behaviour of a new context per attempt, so nothing tracked from a failed save carries over. The using for BTCPayServer.Services is probably unused and can go. I still need to check where _contexts is declared and remove any leftover field declarations under the old names. The useful check is that the project compiles and the existing retry tests still pass.